In the source-link server code, some locals have numbered placeholder names: blockItems1, paramIds1, result1. These make the table-orientation check and the row-collection builder hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the link check, blockItems1 holds the first TableOrientateItems entry whose orientate block items include the current block's BlockId. If none matches, the code returns false. Otherwise paramIds1 holds that entry's GetOrientateParamIds(), and the check returns false when the list contains linkItem.ParamId.Value. The first name is misleading, because the variable is a table orientate item, not a set of block items. I'll call it tableOrientate and the id list tableParamIds. Further down, result1 is a RowCollection built over subTable with rowParam added, so rowCollection fits.

These are all method locals. The null check, the Contains test and the return values stay exactly as they are, so nothing outside these two methods needs to change. I only need to confirm the new names don't clash with other locals or lambda parameters in the same scope. The existing tests for these paths should pass unchanged. No new test is needed beyond a successful compile.